Across the photo albums module, query sort direction is set with the bare numbers 0 and 1 on QueryParam.OrderType. A reader cannot tell which is ascending and which is descending without looking up the query code. We want every call site to state the direction by name, with no change to how results are ordered.

In this file, two lookups use `QPR.OrderType = 0` with `Orderfld = _.ID`. One filters by AlbumID. The other filters by a list of CategoryIDs joined into an In search. Elsewhere in the module, the same property takes 1 for descending queries: "latest Sort" lookups with PageSize 1, publish-time lists, and the up/down neighbour query. There are even comments that explain "OrderType 1 where FindAllByAlbumID uses 0", which shows the literals do not speak for themselves. I will use `EnumOrderType.Asc` and `Desc` cast to int. The property stays an int, and the query builder and request parameters like `sort_t` keep their numeric meaning. Changing the property's type would spread much further.

The values must stay exactly the same. Asc has to be 0 and Desc has to be 1, so I will check the enum's declared values. Those comments still refer to 0 and 1, so they probably need a look. Existing tests that page by Sort desc or order by "Title desc,PhotoID" should give identical results. An extra test should pin down that the two enum members cast to 0 and 1.